When a recipe ingredient uses a different unit from its product, the stock needs shown in the recipe editor are wrong. The unit-step ratio is truncated to a whole number, so non-integer ratios give bad quantities. This can even fail on a zero factor. Quantities should scale by the exact ratio.

Right now, building the StockNeed list for the recipe editor computes an int factor. It is 1 when ProductUnit equals IngredientUnit. Otherwise it is ProductUnitStep divided by IngredientUnitStep, with a zero ingredient step treated as 1. The step values are probably integers, so this is integer division and the remainder is dropped. A product step smaller than the ingredient step makes the factor 0. The next division of the scaled quantity by factor then throws DivideByZeroException. Ratios such as 3 over 2 become 1 and give the wrong needed amount.

The fix is to make factor a decimal and cast ProductUnitStep to decimal before dividing. The whole ratio is then computed in decimal. The quantity expression already works in decimal, since it casts c.Quantity and multiplies by Store.MoneyScale, so nothing else in the call changes. The zero-step guard stays as it is. A zero ProductUnitStep would still give a zero factor; I should check whether that can happen. Tests should cover a step ratio below 1, a non-integer ratio such as 3/2, and the equal-units case that keeps factor 1.